Two problems affect the export helpers in this business-rules class. The first is in the DataTable-to-Excel export: the code sets a wait cursor and later resets it to the default, but the pointer never changes, so the user gets no sign that a long Excel export is running. The second is in the two methods that open a DAO database and then show a save dialog. If anything after the open step throws, the database is never closed. Exports should show a busy cursor while they run, and the database connection should always be released.

In the Excel export, the code assigns Cursors.WaitCursor to a local variable, Cursor1. Later it assigns Cursors.Default to that same variable. That is all it does with the value. A local variable has no effect on the screen, so the pointer never changes while the workbook is built. The smallest fix is to set Cursor.Current to Cursor1 right after each of those two assignments. That way the wait cursor shows up before the ApplicationClass is created, and it goes back to default before SaveAs and the success MessageBox. I'm leaving the existing Cursor1 variable in place rather than rewriting the method. One gap remains. If an exception is thrown between the two assignments, the cursor stays as the wait cursor until Windows resets it. Still, that is better than never showing it at all.

Two other methods both open a dao.Database with dbEngine.OpenDatabase(DB, ...): one overload, and exportDatatoexcel(string DB, string DefaultExcelFilename). Each then creates a SaveFileDialog, exports, shows a message, and only then calls db.Close(). Any exception in the dialog or export step skips the close, so the file handle stays open. The COM object doesn't implement IDisposable, so a using block won't work. I'll wrap everything after OpenDatabase in try and move db.Close() into finally. OpenDatabase itself stays outside the try, because if the open fails there is no db to close. I'll keep the existing indentation so the change stays small.

To test this, force an exception after the database opens, or simply cancel the dialog, and then confirm the database file can be opened again or deleted. For the cursor, check by hand that it shows as busy during the Excel export and is back to normal when the success message appears.